The setup wizard for the printing add-on needs one more step between choosing the shared folder and finishing. The existing end-to-end test drives the wizard with a fixed sequence of clicks, so it has to take this step too. Otherwise it no longer completes setup and cannot check invoice printing.

The test seeds one customer (C1, 'Alfa') and one unprinted invoice with DocNum 1001. It then feeds scripted lines to AddonFixture.Run. These open the BOY_85_Wizard menu, set BOY_16 on the BOY_85_SWIZARD form to the shared folder and click BOY_35. Next it clicks BOY_89, closes the BOY_SBO_DBIFI form and clicks BOY_50. The wizard now has a step that only advances when BOY_114 is clicked. The click probably belongs after BOY_35 and before BOY_89, since BOY_89 is what leads to the BOY_SBO_DBIFI dialog.

I'm keeping this as one more entry in the existing script. A separate helper for the wizard would be overkill, because this test is the only caller I'm touching. Other tests that drive the wizard may need the same step, and I still need to check them. The test should confirm that the full script, including the new click, still gets through the wizard so the later printing checks on invoice 1001 run.